The TCTC6 array fields on the report sheet (the branch points, the gas and liquid elbow X positions, and the info points) are Nothing until code assigns them. Any code that reads or loops over them first fails with a NullReferenceException. Reading them before setup should give an empty collection instead of crashing, so report drawing is robust.

Right now TCTC6_BrPs, TCTC6_GasBrToBrElboXs, TCTC6_GasInfoBrToBrPs, TCTC6_LiqBrToBrElboXs and TCTC6_LiqInfoBrToBrPs are declared with no initializer. The doc comment on TCTC6_BrPs even warns that these arrays are Nothing until assigned and throw NullReferenceException when read. I could guard every read site with an IsNothing check, but that spreads the same check across the drawing code, and a new caller can easily miss it. A cleaner fix is to give each field an empty array initializer, `= {}`. Then Length is 0 and For Each does nothing before any layout values exist. With that in place the warning comment no longer holds, so I drop it.

One edge case to watch is callers that index a fixed position such as (0) without checking Length. They would now get IndexOutOfRangeException instead of NullReferenceException, so those sites still need a look. Any code that tests these fields for Nothing to decide whether they were populated would also change behaviour. I should search for that. A test should build the containing object, touch each array without assigning it, and confirm it is non-null with Length 0.